In the media configuration parsing, the string copies of the output width and height fields carry misleading names (s_dx_in and sdy_in). They should follow the same naming as their integer counterparts, so readers can tell which pipe-delimited field each variable holds.

The parser walks a pipe-delimited buffer. Each field is taken once as a string and once as an integer, and then the buffer is advanced past the next "|". The input fields pair s_cy_in with _cy_in cleanly. The next two fields, though, are stored in s_dx_in and sdy_in, while their integers are _cx_out and _cy_out. These names suggest "dx/dy input" values. sdy_in also breaks the s_ prefix pattern, and neither name matches what the fields are. That makes the code easy to misread and easy to wire up wrongly later.

I'm renaming them to s_cx_out and s_cy_out to mirror the integers. Behavior doesn't change: the substring logic and the parsing order stay exactly the same. Before renaming, I still need to check the rest of the method for any later reads of s_dx_in or sdy_in and update them. If nothing reads them, the compiler will confirm that. A parsing test with a sample buffer should show the output width and height come out unchanged.